Two test classes, TestyBazy and TestyWtyczki, each keep their own near-identical helper for building the host data (open ADODB connection, operator identifier, warehouse 2, database version). I want a single shared helper usable from any test, so the copies stop drifting apart.

At present TestyBazy has a private DaneGospodarza taking an identifier and a version. TestyWtyczki has a private shared one that takes only the identifier and hardcodes "1.47.2". Both build a Gospodarz.Gospodarz.DaneGospodarza with MagazynId 2. Both open the connection with the same SQLOLEDB string built from SerwerSql. That is duplicated setup, and a change to credentials or the warehouse would have to be made twice.

The Pomoc module already holds shared test helpers such as the SqlConnection factory and WKulturze, so I'll move one public DaneGospodarza there. Its version parameter is optional and defaults to "1.47.2". That lets TestyBazy calls like DaneGospodarza("JKOWAL", "1.47.2") and the one-argument calls in TestyWtyczki resolve unchanged without edits at call sites. Both private copies must be deleted, or the class members would shadow the module function. The existing tests should keep passing: GTConnection_UzytkownikWersjaIBledy and the plugin tests still get an open connection for the given operator.